The app-level view module builds the chat screen (case 2) and the instructions, about-us, contact-us, survey and settings screens (cases 3 to 7) from its own set of small reader and mapping types. These appear to repeat what the Actions view module already provides for the same steps. Keeping two copies means fixes and behaviour can drift apart between the two. The screens should be assembled from the Actions module's readers and mappings instead. Each branch must still produce the same ViewInfo type as before, and the chat message chain must run in the same order.

Today the case 2 branch builds the chat from a chain of types with unclear names: rr for the identity, rt, te, tg and tl for the message identity, messages, result and checked steps, tm to join identity, messages and input, and then tp and tq to map the result to actions and fit it to the location. The rr and rt readers are seeded with rq<a>.dbo and rs<a>.dbp. Cases 3 to 7 each wrap their screen's ViewInfo twice with a pair from this family (tv/tw, ts/tt, ty/tz, ub/uc, ue/uf), so every branch yields the same ViewInfo type as info. All of these take generic parameters in the order d, e, f, a, b, c.

The Actions view module already has readers and mappings with the same shape. These include bve/bvf and bvg/bvh for the two identity readers, MessagesViewFromIdentityReader, MessagesViewResult, MessagesOrErrorReader, ChatViewReader, ChatViewMapping and ChatAtLocation, plus a mapping and a location adapter for each of the other screens. The companion builder that wires the chat with concrete types is moving to the same Actions types, and it uses bve<Unit>.dwg and bvg<Unit>.dwh in place of its own identity-from-environment helpers. I want this module to use the same types, so the chat and the other screens have one implementation.

I could keep the local types and make them delegate to the Actions ones. That would still leave two names for every step and would not remove the drift. Referencing the Actions types directly is simpler. The main work is getting the generic arguments right. The Actions types take a, b, then the view type, then c, d, e, f. The view type is fixed here as Actions.View, which matches the AppViewOutputValue<Actions.View, c> used in the surrounding environment and output types. A mistake in the order may still compile wherever two parameters happen to line up, so I check each construction against the old d, e, f, a, b, c order. The companion builder's instantiation with Unit, Location, ActionsView, MVOption<Never>, EntityStatusView<string>, Unit, Unit serves as a cross-check.

The chat chain has to keep its structure. There are two separate identity readers: one for the chat itself and one used only by the messages part. The builder is still fetched before the message steps, because MessagesViewFromIdentityReader needs it together with the message identity. The order stays identity, messages, result, checked, then the join with the input box. The input still comes from Actions.Chat.Input.ViewModule.info with the same type arguments. I also update the comments so they name ChatViewReader and MessagesViewFromIdentityReader instead of tm and te.

After the switch, the local types from rr through uf, along with rq and rs, are probably unused. They still need a look elsewhere in this partial class before I remove them, since other branches or files may still reference some of them. The MessagesOrErrorReader step carries the value FSharpResult<MessagesView, MessagesErrorView>, and the companion builder shows it with that value type. That is what the join step expects, so it should type-check the same way as the old tl.

A test should pin down that each case from 2 to 7 still produces a ViewInfo of the same type as info. For the chat, it should check that an authenticated environment yields the messages view and that a messages failure arrives as a MessagesErrorView inside the outer result, not as a view error. For the other screens, it should check that the mapped view ends up at the expected location, with output written the same way as before.